The DPS drivers (025-027) and the SMFTP and DEL700 jobs refer to unit symbols by names the shared symbol enum does not define. Examples are _KG, GR, NonSymbol, Pcs and the four DEL700 quantity-unit names. The enum should accept these names so those drivers build and map units correctly.

Today the enum ends with Default = NoSymbol and knows only its original members, such as NoSymbol, PCS, FOR, KG, LB, G and OZ, up to PluQuantityNotAvailable = 17. The drivers being brought in use other names. The SMFTP tables use underscore-prefixed names plus GR and NonSymbol. The DPS drivers use mixed-case spellings like Lb and Pcs. DEL700 uses three name sets for its quantity units 1 to 4: NUMBER..MASS when reading back, CasesCode.. when editing, and MaterialPacket.. when adding. Since these names do not exist, those references fail.

Where a name means an existing unit, I make it an alias of that member rather than a new value, so the parse and format paths stay consistent. The DEL700 units are new. I give NUMBER..MASS the values 101 to 104, well above the existing range, and alias the edit and add names to them so all three sets share a value. One edge case: with aliases, Enum.ToString on a shared value may return any of its names. Tests should pin the values rather than the names, and check that CasesCode, MaterialPacket and NUMBER compare equal, and that _KG equals KG and GR equals G. Other shared enums probably need similar additions.